The EXIF editor misreads the photos it loads. Its grid shows text fields such as title, comment and author garbled instead of once each, and a 16-bit number such as the ISO speed can come out repeated. The "文件数" label counts only the files picked in the last dialog, not everything in the list. Saving a new title, whether typed or taken from the file name, must still leave a photo's other tags alone, such as the camera maker and author. The grid should show each value exactly once. Titles should be written back as UTF-16, and the file count should be right.

The test helper in ExifPhotos builds each fixture photo from id/value pairs. Today every value becomes a string tag. Ids from &H9C9B upward get type 1 and are encoded as UTF-16, and everything else gets type 2 ASCII, with a trailing null either way. That means the tests cannot create a photo with a 16-bit number in it, such as ISO speed at &H8827, so the editor's UInt16 reading path is never exercised.

That path is wrong in Form1. For type 3 it walks every byte of the value and appends the whole first UInt16 once per nonzero byte. A value whose two bytes are both nonzero therefore shows twice. The type 1 loop also walks bytes, not two-byte units, while its offset advances by two per byte. It reads the wrong positions and runs past the end, and On Error Resume Next hides the failures. The fix in Form1 steps through the value two bytes at a time, and reads the UInt16 once. It also switches loading to GdiPlus.FromFile and fills the label from List1.Items.Count. My job in this test file is to pin that behaviour down. I extend the helper rather than adding a separate builder. When the value given is a Short, the helper writes type 3 with BitConverter.GetBytes. Otherwise it keeps today's rule, so every existing caller behaves as before.

The first new test loads three JPEGs through CmdAdd. Each carries a title, a comment, an author and ISO 400. The test asserts the label reads "文件数：3", and that the 标题, 备注, 作者 and ISO速度 rows hold "Alpha", "old comment", "Ann" and "ISO-400". So each text appears exactly once, and the number is not doubled. I take the "ISO-" prefix as the editor's display format and will check it against how that row is built. Then the test changes the title cell and clicks CmdApply. It checks that the first file has the new title while keeping its author, and that tag 40091 is stored with type 1, the UTF-16 form the reader expects.

I rework the file-name-as-title test the same way. Each photo now carries extra tags: a Make at &H10F, plus an author on one file and an old title on the other. The test asserts the names still map to "海边 1" and "b.x". The Make and the existing author must survive. The photo that had no author must still have none, so Tag returns Nothing. That catches the case where one file's properties leak into another during the batch loop.

There are a few edge cases. The CJK file name is kept in the test to cover non-ASCII names. The multi-dot name checks that only the last extension is dropped. Reading the type back needs the image opened in a Using block, so the file is not locked for later tests.